Relinking inline OLE objects in a Word document to a new source currently marks the relink as successful even when inserting the replacement object fails. The original inline shape is already deleted by then, so the document can lose the embedded object. The report also wrongly says something changed. Separately, the hidden Word file is closed without checking whether a new source file exists, which can throw when there is none. Relinking should leave the document intact on failure and report success only when it actually happened.

Right now, as soon as the ranges collection has any entries, `changed` is set to true, before anything is tried. Then for each inline shape range the code calls `AddOleObject` or `AddOleObjectAsIcon` with `newLinkSourceFile` and `newLinkPath`, depending on the `isIcons` flag. It ignores what those calls return and sets `newLinkId` regardless. When insertion fails, the caller still sees a change and gets a link ID for an object that does not exist. Worse, the old object is gone from that range. At the end of an earlier method, `WOleLinkDocument.CloseHiddenWordFile(newLinkSourceFile.FilePath)` dereferences `newLinkSourceFile` with no check. That can fail when it is null.

The add methods return a bool, so I plan to make each branch depend on it. If the add succeeds, I set `changed` and `newLinkId` as before. If it fails, I re-insert the object with the same method, in the same display mode, using `null` as the source file and `oldLink.SourceFullName` as the path. That way the range gets back a link to where it pointed before. I prefer this to skipping the deletion, because the deletion logic sits outside this loop, and restoring in place keeps the change local. I also wrap the close of the hidden file in a null check on `newLinkSourceFile`.

I still need to confirm that both add methods accept a null source file and handle it as a plain link by path. The restore call's own return value is not checked, so a double failure would still lose the object. That is worth keeping in mind. Tests should check three things: `changed` stays false and `newLinkId` is not updated when insertion fails, for both icon and non-icon shapes; the old source path is restored in the range; and the method does not throw when `newLinkSourceFile` is null.